When I define user clusters, the app renames grammar files in the folder with UserCluster prefixes, and restoring puts the old names back. Either can change the order in which the folder lists its files, and the loaded grammars are matched to files by position. After the renames, a grammar can be reported under another file's name. Each grammar must stay with its own file name through defining and restoring. The XML-document form has the same problem.

The code lists DTDFolderPath again with GetFiles and uses each index into DTDFiles as an index into DTDDocumentFiles. The comment there says this holds only while the folder is unchanged since the upload. The user-cluster code breaks that assumption. It moves files through TempDir and back under prefixed names, and the restore path moves TempFiles back under their original names. Any later listing can then come back in a different order while DTDDocumentFiles keeps the upload order, so the names and contents get paired wrongly.

Right after each batch of renames, once TempDir is deleted in both the define and restore paths, I want to put DTDDocumentFiles into the order of a fresh listing of the folder in textBox4. The DTDFiles array from before the renames holds the same files; after MoveTo it probably carries the new names. So for each file in the new listing, I can find its index in that array by name and take the parsed document at that index. Re-parsing every grammar would cost far more. Sorting by name would assume an order for GetFiles that I would rather not rely on. Matching against an actual listing ties the result to what later code will see.

The edge case is a file in the folder that is missing from the old listing. FindIndex then gives −1 and the lookup fails, so this depends on the folder being otherwise untouched. I also update the comment that states the ordering assumption. Form3 gets the same helper for XMLDocumentFiles. The tests should define two user clusters over several files, Book and Car in one and Pet in the other, and check that every printed name stays with its own content. For the XML case they should also check the global recall.